The core library does not build cleanly. Several files import namespaces they do not need or that probably no longer resolve. Callers also cannot ask GlobalSettingsManager for a setting by name alone, because GetSetting demands an explicit default. The library should compile, and reading a setting without a fallback should be easy.

GetSetting(name, defaultValue, decrypt) currently requires defaultValue. Single-argument calls such as GetSetting("CartPaidState") in the Pohoda cart synchronization therefore do not compile. Per a comment in its body, the method runs a change check before each lookup. A name not in the cache yields defaultValue, which goes through Security.Decrypt when decrypt is set, and a null result falls back to defaultValue. I am giving defaultValue a default of null. That keeps every existing call valid, and "no fallback" then simply means null. I prefer this to adding an overload, which would duplicate the cache and decrypt logic. One thing still needs a look: how Security.Decrypt behaves when it receives a null default with decrypt set to true.

In this file the jalsaRen.Core.Entities and Resources usings appear unused, so I am dropping them. Across the project I am also pruning stale usings and adding aliases where names clash, such as Action, OutlookItem and ActionEventType. A test should confirm that a missing setting returns null when no default is passed, and still returns the supplied default otherwise.